The mock node fixtures for the code generator tests still build their expected descriptors with old, misleading argument names such as fullTypeName, isOptional, isCollection, isInput and isINode, and use vague enums named Enum1 to Enum4. OneEnumParameterNode should describe its single enum input in the descriptor's current vocabulary, so the fixtures compile and plainly say what the generator should report.

OneEnumParameterNode has one input property, Parameter, of type NodeField<Enum4>. GetDescriptor builds a NodeDescriptor with isGenericTypeNode, fullTypeName, assemblyQualifiedName and isINode. Its one field descriptor uses name, propertyName, fullTypeName, isOptional, isCollection and isInput. The sibling fixtures are moving to isNameDefinedInAttribute, typeNameShort, typeNameFull and hasParameterlessConstructor on the node. On each field they use propertyName, fieldName, valueType, isNullableValueType, isValueReferenceType and isValueEnum. The test enums are being renamed to FirstTestEnum through FourthTestEnum, so Enum4 becomes FourthTestEnum here.

I want the three field flags to state facts about the property itself. Parameter is a non-nullable enum and not a reference type, so I set isNullableValueType to false, isValueReferenceType to false and isValueEnum to true. Both propertyName and fieldName are "Parameter", because no name argument is given on the attribute. The class has an implicit parameterless constructor, so hasParameterlessConstructor is true. typeNameShort keeps the FullName value and typeNameFull keeps the AssemblyQualifiedName value, as before. Tests comparing generator output with this fixture should confirm that the enum flag is set and that the nullable and reference flags are clear.